The equip-speed and gizmo code in the stand's main comp has extra ceremony: explicit decimal casts that the arithmetic does not need, and a temporary variable that is only yielded. It reads noisily and hides the intent. I want this code in plain, idiomatic C# that still compiles and behaves exactly as before, in step with the same cleanup across the mod.

Right now `EquipSpeedFactor` casts the chosen setting to decimal before multiplying by 0.01M, and `ApplyEquipSpeedFactor` casts `duration` to decimal before multiplying by the factor. `CompGetGizmosExtra` builds a `Command_Toggle` into a local and then yields it. None of this is needed. An int operand is implicitly widened to decimal when its partner is decimal, so `duration * EquipSpeedFactor` is already decimal arithmetic. The outer `(int)` cast still truncates toward zero, so the comment's 125 ticks at 0.5 still gives 62. Dropping the cast on the settings values is only valid if `EquipSpeedFactorPowered` and `EquipSpeedFactorUnpowered` are integral, which they probably are given the "50 becomes 0.5" comment. I need to check that, because a float or double there would not mix with decimal.

Yielding the initializer directly gives the same single gizmo with the same icon, isActive and toggle action. Other files get the same tidy-up: extension-method calls, inlined temporaries and reflection chains. A test should pin down that a factor of 50 turns 125 ticks into 62, and that the powered and unpowered branches still pick the right setting.